The flower-related calls in this file pass a bare number 3 as the target type: the intro animation request, the depot sale dialog and the move-to-planter dialog. A reader cannot tell that 3 means "flower", and the number can drift from the project's own target-type definitions. These calls should state that the target is a flower, and behaviour must not change.

Today the intro `AnimationRequestData` sets `target_type = 3`, `dialog.SetPlant( 3, data.target_id, ... )` opens the depot sale flow, and `dialog.ToPlanter(3, GetId( mPreSellGo ), ... )` opens the move-to-planter flow. All three mean a flower, and the nearby comments never say so. The project already has a `TargetType` enum with a `Flower` member, so I will pass `(int)TargetType.Flower` in all three places. I keep the cast because the request field and the dialog methods take an int. Changing those signatures to take the enum would spread into other files, and that is more than this cleanup needs.

The one real risk is the enum's value. I still need to confirm that `TargetType.Flower` is 3. If it is not, the server and the dialogs would get a different target type and the flows would quietly break. The animation id 9 and the depot-record-versus-flower-id handling stay as they are. A test should check that each of the three paths still sends target type 3, exactly as before.